In the shop, buying with too few dolphins still shows "Покупка прошла успешно!" and plays the buy sound. The server answers "nm" in that case, and the client treats any non-empty reply as success. The player should see the failed-purchase outcome instead.

Two purchase coroutines in ShopPage post a request and, when w.error is null, check only w.text != string.Empty. If the body is non-empty, they set _txtError to the success text and call SoundManager.Instance.Buy(). Otherwise they fall through to the failed-purchase branch. A transport error is only logged. The server signals "not enough dolphins" with the body "nm", which is non-empty, so it counts as success. The player is told the purchase went through and hears the buy sound when nothing was bought.

The smallest correct fix is to treat "nm" like an empty body in both coroutines. The condition then also requires w.text != "nm", and that case drops into the existing failure branch. I don't add a separate message for it, because the failure path already shows the failed-purchase text. I also update the comment above the first check, which says any non-empty body counts as success. The comparison is exact, so a body with trailing whitespace or a newline would still count as success. I should probably check what the server actually sends.

A test should drive each purchase path against a server that answers "nm". It should assert that the success text is not shown and the buy sound does not play. It should also confirm that a normal non-empty reply still succeeds.